Many places in the game look up the current location by indexing `settings.locations` with `settings.lastLocation`, each repeating the same long expression. This is noisy and easy to get wrong. Every caller, including tests, should read the current location from one obvious accessor on `GameController`.

In `LevelsController`, both `Draw` and the floor-history code build `settings.locations[settings.lastLocation]` by hand. `EcoSingletone`, `Tasks`, `CharacterManager`, `UIController`, `FastNewFloor`, `OfflineProgress` and the economy and boost tests each repeat that lookup. Some wrap it in a local `Location` property and some inline it. If how the current location is chosen ever changes, every one of these copies must change in step. A slip in one, such as a wrong index, would quietly read another location's data.

I'll give `GameController` a single `Location` property that returns the current `LocationSettings`. Every call site then uses `GameController.Instance.Location`. I'm keeping the small local `Location` shorthands in the static helpers, because they read well and now just forward to the new property. The lookup stays the same, so behaviour should not change. The existing boost and economy tests, which read `points` and `earned` through the new property, should still pass unchanged. That is the check that the refactor is faithful.